The job-waiting helper in the ExternalDriveHandler tests fails under Mono. While it waits for a job to finish, it keeps opening jobs.xml to check whether the job has been saved as ended. Mono refuses a write to a file that is open for reading, so the job's own save fails. Tests need to wait for a job without disturbing that save.

Right now WaitForJob loops up to 600 times with 100 ms sleeps, calling IsSavedAsEnded on each pass. That method fetches the status through GetStatus, then loads JobsFile with XElement.Load to confirm a Job element with the matching id and status exists. Any exception is swallowed on the theory that the file is being written. On Mono the problem runs the other way. Our repeated read holds jobs.xml open, and the job thread's write is refused. The polling that is supposed to observe the save is what breaks it.

So I stop reading the file during the wait. The loop will only check GetStatus for NotStarted, InProgress or Stopping, through a small IsRunning helper. Once the job reports a finished status, I sleep 500 ms so its thread has time to write jobs.xml, and only then return the status. A fixed delay is less exact than confirming the save. Confirming it means reading the file, though, and that read is the thing to avoid. The one-minute cap still holds. Tests that read jobs.xml afterwards should do so only after WaitForJob returns. Those tests probably need a look to make sure none of them read it any earlier.